When the primary host cannot be reached and a REST call succeeds on the alternate host, the client switches HostName to the alternate, but the server often keeps showing as not connected. The failover code only promotes the state to Connected from a state the server is not in after a connection failure. The same happens in the telephone playback path. After a successful failover the server should read as Connected, so the UI and later operations treat it as reachable instead of as down while calls to it are working.

In the REST message-access code, every request that fails over follows the same pattern. It detects that the primary host failed, retries against hostnameNew and, on success, sets m_Server.HostName to the new host. It then sets m_Server.m_State to ServerState.Connected, but only if the current state is ServerState.NotLogin, and after that saves the latest data. The comment above each check reads "Update the state of the server to connected if not already", so the intent is plain: a server we just talked to successfully should be Connected. The condition does not match that intent.

A failover only happens because the host could not be reached. The state a server is left in then is probably NotConnected, not NotLogin. NotLogin suggests a credentials problem, and a failover does nothing about that. So in the case that matters, the guard is false, HostName moves to the alternate, and m_State stays NotConnected. The server then looks offline even though we are talking to it. The TRaP code has the same bug in another form: after it adopts hostValue it promotes only from ServerState.ConfigTested. That state also does not describe a server that failed over for lack of a connection.

The fix I want is to make the guard test ServerState.NotConnected in every one of these places. That covers the fifteen or so failover blocks in this file and the one in the TRaP code. I thought about dropping the guard, or testing for anything other than Connected. Either would also overwrite states that mean something else, such as a failed login or a configuration that is only tested. A successful failover says nothing about those, and the comment only asks to promote a server that is not yet connected. Keeping an exact match on the one state a failover can clear keeps the change narrow. I also considered pulling the repeated block into one helper, since it is copied almost word for word. That is a larger refactor, so for now I'm changing the condition in place and keeping each block the same.

Edge cases: a server that is already Connected is left alone, as before. After the change, a server that is in NotLogin when a failover succeeds is no longer promoted. I need to confirm that NotLogin is never the state at the moment a failover runs; if it can be, the code that sets it should probably get a look. The save that follows each block runs either way, so the new HostName persists whatever the state.

Besides this file and the TRaP host switch, I should search the project for other checks against NotLogin or ConfigTested near a HostName assignment. The other TRaP implementations also need a look for the same pattern. I also want to be sure that whatever marks the server unreachable really uses NotConnected, so the new guard matches what is actually set.

A test should simulate an unreachable primary with the server in NotConnected and an alternate host that answers, and then check that HostName is the alternate and m_State is Connected. A second case should start from Connected and confirm it stays Connected. A third should start from a state other than NotConnected and confirm the failover leaves it unchanged. The first case is worth running through at least one message-list request, one resync post and the TRaP path, since each has its own copy of the logic.